In the logger's message and time-stamp helpers, each method builds its result in a throwaway local variable and then returns it. CreateMessage even assigns an empty string first and overwrites it right away. The helpers should simply return their result, so the code reads cleanly. Behaviour must not change.

There are two CreateMessage overloads and two GetTimeStampString overloads. Both CreateMessage overloads set a local to "" and then replace it with the bracketed time stamp, a space and the message, so the first assignment is dead. Both GetTimeStampString overloads store the formatted DateTime in timeString only to return it. Nothing else reads these locals, so I can return each expression directly. The string is built the same way: same DATE_TIME_FORMAT, same bracket and space layout, and DateTime.Now is still taken when GetTimeStampString is called. This is the same tidy-up going on in the sibling logger and parameter code, where other temporaries are folded into their return or use sites.

The signatures, the protected and private access, and the static modifiers all stay the same, so callers need nothing. The two overloads stay separate rather than one calling the other, because the parameterless one reads the clock itself. A test should check that CreateMessage with a fixed DateTime still gives "[" plus the formatted stamp, then "] ", then the message.